The gameplay screen's UI setup wraps every interaction handler in an explicit delegate construction, for example `new Action<MGUIInteraction>(pauseGame)`. The end-level rating frame callback is handled the same way with `new System.Action<int>(...)`. This makes dozens of button-wiring calls longer and noisier than they need to be, and it hides which handler each button uses. I want these call sites written in the plain, idiomatic C# form. Every button, overlay and card must keep exactly the same handler, phase, sound, scale and extra arguments as it has today.

Throughout the gameplay screen, each interactive object is wired through `setObjectInteraction` with a handler passed as `new Action<MGUIInteraction>(someMethod)`. This applies to the pause, resume, quit and options buttons, the whiteOut overlays that swallow touches with `doNothing`, and the tower build, upgrade, sell and repair buttons. It also covers the hero portrait cards, the ability cards, the hero-died popup, the end screen continue and restart buttons, and the bring-it button that first calls `beginMission` and later `hurryWave`. `ratingBox.InitRatingFrame` receives `new System.Action<int>(PlayEndLevelMusic)` in the same style. Nothing is broken. The explicit construction is redundant because C# converts a method group to a compatible delegate type implicitly, and the wrapper repeats the type at every call.

I plan to pass the method group directly: `pauseGame`, `doNothing`, `buildTower`, `selectHeroFromPortrait`, `PlayEndLevelMusic` and so on. At runtime nothing changes. The compiler emits the same delegate creation for an implicit method group conversion as for the explicit `new Action<...>(...)` form. Each call still produces a fresh delegate bound to `this`, with the same target method. All other arguments stay untouched: the interaction phase, the sfx, the scale factors, the `"gatling"` string, `fillBounds`, and the `_heroCards.Count` index that is read before the `Add`.

I am not adding a lambda wrapper or new helper overloads of `setObjectInteraction`. A lambda would add an extra indirection and a closure for no gain. New overloads would widen the API just to save keystrokes. The method group form is the smallest change, and it makes the handler name the most visible thing on each line.

The real risk is overload resolution. `setObjectInteraction` is clearly overloaded: some calls pass only a handler, some pass sfx and scale, one passes a trailing string, and one passes `fillBounds` followed by `null`, `""` and an index. With an explicit delegate the argument type is fixed. With a bare method group, the compiler has to pick the overload from the conversion. If any overload takes a different delegate type in the same position, or if the `null` sfx arguments become ambiguous between two signatures, a call could fail to compile or bind differently. I still need to check the overload set on the base screen class. The same check applies to the handler methods themselves: if any of them, such as `doNothing`, has more than one signature, the right one should still be picked by the target delegate type, but I want to confirm that. The same goes for `InitRatingFrame` and its `Action<int>` parameter.

Beyond this file, nothing else needs to change. I should check whether the `System` import is still used elsewhere in the file. Removing it is optional, and I would leave it alone unless it is clearly unused.

The check here is mostly compile-time: the file must build with no new ambiguity errors and no warnings about changed binding. Beyond that, a quick in-game pass should confirm the wiring. The pause and resume buttons and the options button should still work. A tap on a paused screen should still be swallowed. Building a gatling tower, upgrading, selling and repairing should play the same sounds. Hero portrait selection should use the correct index. Targeted and untargeted abilities should still route to `prepAbility` and `executeAbility` respectively. The bring-it button should switch from `beginMission` to `hurryWave`, and the end-level music callback should fire from the rating frame.